A private helper in the Van dual-circle slip plane calculation has a misspelled name, "addPoinstAboveVanSlipPlane". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

The method that adds points above the Van slip plane for a SlidingDualCircle is declared as addPoinstAboveVanSlipPlane. It is called from the block that also runs addSurfacePoints, addCentrePoints and DetermineUpliftIntersectionPointsWithLayers. Its doc comment says it considers points inside either circle (within 0.001) or above the tangent line between the two centres. Nothing is wrong with its logic. The transposed letters in the name just make it stand out next to its correctly spelled siblings, and anyone searching for "Points" misses it.

The method is private and no other file changes, so I only need to rename the declaration and the one call site in this file. I should still search the file for any other reference, such as a mention in a comment. There is no public API impact and the body stays as it is, so no new test is needed. Building the project and running the existing stability calculation tests is enough to confirm behaviour is unchanged.